The "delete master image" PDF tool updates its window from the background thread that processes the files. It disables controls, sets the cursor, moves the progress bar, shows message boxes and closes the dialog from that thread, and this only works because the cross-thread check is switched off. That is fragile and can misbehave or hang the UI. All window updates should happen on the form's own thread, while the file processing stays in the background. Users should still see the same progress, messages and closing behaviour, with no freezes or odd redraws.

Right now btnDelete_Click starts a new Thread on workService. That method changes controls directly from the worker. It disables every control, sets the wait cursor, sets up proBar's Minimum, Maximum and Value, and adds one to proBar.Value per row. At the end it shows a MessageBox and sets DialogResult. In the catch and finally it shows the error and restores the controls and cursor. Its doc comment says it depends on the cross-thread check being off. So every one of those touches breaks WinForms' rule that controls belong to the thread that created them.

I'll capture SynchronizationContext.Current in btnDelete_Click, on the UI thread, before the thread starts, and keep it in a field called _context. Inside workService, every control access is marshalled through that field. I use Send for the setup block and for each progress step. Send makes the worker wait until the UI has applied the change, so the bar stays in step with the row being processed. Also, the Maximum and Value reads happen on the UI thread. For the completion message, DialogResult, the error message and the finally cleanup I use Post. If I used Send for a modal MessageBox, the worker would block until the user dismissed it. Post lets the worker finish and the thread end. The exception is captured by the catch delegate, so it stays available when the posted delegate runs.

Edge cases. The context has to be captured on the UI thread, and the click handler is the natural place. A WinForms context should be current there, but I need to be sure it isn't null. Posted work may run while a MessageBox's own message loop is pumping. So the finally cleanup could probably re-enable controls before the "完成。" box is dismissed. That is worth a look, though it doesn't break anything. The per-row processing between progress steps stays on the worker untouched. The same conversion is being made in the sibling tools (PDFDeletePages, PinYin, Num2Chinese), so this form should match them. Their constructors still set CheckForIllegalCrossThreadCalls to false. I'll leave this form's constructor setting alone for now and only update the doc comment.

For testing, the key check is that workService reads or writes no control from the worker thread. Running with the cross-thread check enabled should raise no InvalidOperationException. The bar should end at Maximum after the last row. The completion box should appear and the dialog should close with OK. A forced failure should show the warning and leave the controls enabled with the default cursor.